A newly created database starts with no region, so the program does not know which country or language it is working in until someone sets one. A new database should take this computer's region and its language, with any unknown country treated as the United States.

When settings load, whatever is stored is used, and a fresh database has an empty RegionString. I am filling that in right after settings.Load. I take the country from RegionInfo.CurrentRegion and map it to the regions the program knows: Canada, the United Kingdom, Australia and New Zealand, with everything else becoming the United States. The matching LanguagePref is set at the same time, and the settings are saved. I check on load rather than only at creation because it is the one place every database passes through, and it probably also covers older databases that never had a region.

The test for creating a database should check that RegionString is no longer empty. It should also check that DbSettings.Region agrees with Utility.GetMyRegion(), which is probably what the rest of the program relies on. To let the tests reach those internal settings, the program needs InternalsVisibleTo for "Tests". Separately, the test's message-box catcher joins the Text of the form's child controls. Under Mono the message box probably keeps its text in a private field, msgbox_text, so I read that field by reflection and fall back to the form's Text when the field is absent.